The search-enabled text box control still uses the old "Miderex" branding and depends on the separate MiderexDBClass namespace, while related controls and helper types are moving to the "Arb" names inside QuasaLin. It should carry the new name and use the renamed resource and shortcut helpers. Then the control set is consistent and compiles once the old names are gone.

Right now the class MiderexDBButtonTextBox imports the MiderexDBClass namespace. It takes its button image from MiderexResources.getSearchEdit(). On KeyDown it compares e.KeyCode with MiderexShortcuts.getSearch() and getSearchAll(), and calls Qry.searchStr with true or false as the last argument. The surrounding project is being renamed: DB helpers now live in a QuasaLin.ArbDBClass type, reached through a static using. Panels, buttons, grids and globals are becoming ArbPanel, ArbButton, ArbDBGrid and ArbGlobal. So the old names here will probably stop resolving.

I will rename the class to ArbDBButtonTextBox and its constructor with it. I will switch the import to a static import of ArbDBClass and point the image and shortcut calls at ArbResources and ArbShortcuts. The base class MiderexButtonTextBox and the MiderexDBQry type are still referenced under their old names in related code, so I leave them as they are. The search behaviour does not change. If both shortcuts map to the same key, both searches still run. Every designer file or form that creates the old class name needs updating, and that still needs a look across the project. A build is the main check. A simple test should confirm that pressing each shortcut calls searchStr with FieldData, the typed text and the matching flag.